The options that callers set for caching are not fully honoured. A client built through AddSettingsClient ignores the configured cache duration and entry limit. The resilience layer keeps its fallback copies for a fixed five minutes whatever is configured, and it still caches when fallback-to-cache is turned off. I want the configured lifetime, size limit and on/off switches to take effect on every path, so that reads behave the way the settings say they will, including when the server is unavailable.

Today WithCaching builds an InMemorySettingsCache inline. It gives the cache its own MemoryCacheOptions with SizeLimit from MaxCacheSize and a DefaultExpiration from the options. The default chain built by AddSettingsClient registers InMemorySettingsCache by type, so it probably gets whatever defaults its constructor resolves, and CacheDuration and MaxCacheSize from SettingsClientOptions never reach it. Separately, ResilienceSettingsClient writes every successful result to the cache with a hard-coded five-minute lifetime, and it has no way to know about the resilience options at all.

I'll pull the construction of the in-memory cache into an internal CreateCache(sp, defaultExpiration, maxCacheSize) helper, so that WithCaching and AddSettingsClient build the cache the same way. AddSettingsClient can only read SettingsClientOptions at resolve time, so it calls the helper from a factory. I considered configuring MemoryCacheOptions in the container, but that would put a size limit on the shared IMemoryCache that AddMemoryCache registers. Every other consumer would then have to set Size on its entries. Giving the settings cache its own MemoryCache avoids that. In the resilience registration here, I'll pass the options WithResilience has in scope to ResilienceSettingsClient. That lets it use the configured CacheDuration and drop the cache when FallbackToCacheEnabled is off. The other registration in AddSettingsClient needs the same extra argument.

With EnableCaching off, the default chain should leave the client undecorated and give the resilience layer no cache, so no read is answered from a stale entry. Tests should pin down several things. A second read with caching off reaches the server and sees a changed value. With the server down, it reports no cached value. An entry disappears after CacheDuration. The size-limit test should check the first entry before adding the refused one, since the compaction that the refusal triggers may evict it.